The countdown loop keeps track of the last second written to the on-screen text in a variable named `dispSec1`. That name is hard to read and sits very close to `dispSec`, so the two are easy to mix up. The variable should have a name that says what it holds. Behaviour must not change.

Inside the countdown loop, `dispSec1` begins at -1 and holds the second that was most recently sent to `text.Text` through the Dispatcher. On each pass the loop compares it with `sec`. When they differ, it queues a BeginInvoke that sets the text and then stores `sec` in it, so the text is updated only once per second and not on every short sleep. The loop also declares `dispSec`, which is a separate variable. Having `dispSec1` next to it makes it look like a numbered copy of `dispSec`, when it is really the "last shown second" state. I'll rename it to `lastDispSec`.

This is a plain rename of the declaration, the comparison and the assignment. The -1 start value stays, so the first second still forces an update. The closure still captures `sec` and not the renamed variable, so what ends up on screen is the same. Nothing outside the loop refers to this local. No new test is needed; the existing behaviour of one text update per second change should still hold.